The Control Center project (Ixrerio.MP.ControlCenter) refers to members that the shared enums in Core.Data lack. These are its about page, price-list editor and SSO admin links, its help and user-menu links, and the project preview's editable insured name and claim number. The enums need those members so the project builds, and existing numeric values must stay exactly as they are.

Right now the web-item enum in Core.Data stops at Xact = 76. The link enum stops at XactInfo = 9, and that last member also carries the closing brace. The feature enum in Core.Data.Enums ends at EnableMarketValueLiability. None of them has the names that 103 uses. These values are probably stored or sent across boundaries, so renumbering or slotting names in mid-list could change what saved data means. The earlier gaps in these enums were closed the same way, by appending at the end with a comment naming the consumer. I follow that pattern. FendaNexSol, JalterelWebPriceListEditor and SSOAdmin become 77 to 79, Full, Dmz and DotNetSLM become 10 to 12, and EditInsuredName and EditClaimNumber go after the last feature.

The feature enum has implicit values, so its new members simply take the next positions. For the link enum I need to keep the "};" that sits on the final member. The same gap shows up in other shared enums, including the project list types, notification types and statuses, action flags and user data keys, and in the preferences document. Those get the same end-append treatment so 103 compiles as a whole. A test should check that the existing members keep their numbers, for example Xact still equals 76 and XactInfo still equals 9, and that the new members have the values listed above.